The right-click "Save" menu on the file grid is only cleaned up when the next right-click creates a new menu, so the last one shown stays in memory after it closes. Each menu should be released as soon as it closes, whether the user picks "Save" or dismisses it, and "Save" must keep working.

Today the right-click handler builds a fresh ContextMenuStrip with a "Save" item each time. It keeps that menu in the m_objContextMenu field and disposes it only on the next right-click. So the most recent menu is never disposed by this handler, and its lifetime depends on whether the user ever right-clicks again. The same pattern, with the same field, exists in a sibling view, so both need the same fix.

I'll drop the field and tie disposal to the menu's own Closed event. Closed probably fires while the item's Click is still being dispatched, so disposing right there could tear the strip down under the "Save" handler. Deferring Dispose through this.BeginInvoke lets the current message finish first. The control has to have a handle for BeginInvoke, which it should have since the user just clicked on it. A test should check three things: choosing "Save" still runs f_ToolStrpMnuItm_Click, dismissing with Escape or an outside click disposes the menu, and repeated right-clicks leave no menus behind.